The GSTR-4 report code (the TXOS and AT sections) keeps its column and heading-row builders private to its module, so other GST report code in the project cannot reuse them. The AT report also loads its transactions through dorlelioLoadGrossGSTR1 rather than the pmsLoadGrossGSTR1 loader that the other GSTR reports are moving to. I want these builders usable across the project and all reports loading their data the same way.

MR_CreateColumnTXOSGSTR4 adds the eleven columns that MR_CreateColumnForTXOSGSTR4 fills with three heading rows. Both are Private inside the partial module dorlelioMdlGSTReports, so code outside that module cannot call them. Sibling GST report files are raising their column and row builders from Private to Friend at the same time, and some of them sit in a module named pmsMdlGSTReports. So calling these helpers from other modules is probably the goal. Friend keeps them inside the assembly, which is enough here. The routines themselves do not change, including the On Error Resume Next that silently skips failing writes. The AT report routine clears dtMain, creates a new "SaleTable" and then calls dorlelioLoadGrossGSTR1(Con). The sibling reports are switching that call to pmsLoadGrossGSTR1, so I make the same switch here, with the same Con argument and in the same place.

Because module members can be called without qualifying them, widening these helpers could make a call ambiguous if another module has a member with the same name. I still need to check for that. I also need to confirm that pmsLoadGrossGSTR1 accepts this connection type. A test should check that the AT report still builds its columns and heading rows and fills data the same way after the loader switch. It should also check that the TXOS builders, called from another module, still give eleven columns and three heading rows on an empty table.